When an audio control loads saved settings with no track assigned, or when a track is cleared, it crashes. Moving the pan or fade control also crashes if no track is loaded. Such a control should load, and its sliders should move, without errors when it has no audio.

In this control, mbPan_Updated and mbFade_Updated call Audio.MoveTo directly. They pass the pan value and the fade value. When Audio is null, dragging either slider throws. The same happens during loading. The settings loader restores the transition combo and then, if the saved "playing" attribute is true, calls btnPlay_Click. With no audio, that click path probably hits the null reference too. In the sibling controls, clearing the track sets Audio to null. The setter now returns early on null instead of trying to load, so a null Audio becomes a normal state rather than a rare one.

I am adding the smallest guard at each entry point. Each slider handler checks Audio!=null before calling MoveTo. The play resume in the loader also requires Audio!=null before it checks the "playing" flag. I would rather not put the check inside btnPlay_Click. The other controls guard at the same call site, and I want them to stay consistent. One thing still needs a look: whether the other slider handlers in this file can also run with Audio null. A test should load settings with playing="true" and no file, check that nothing throws, and then move both sliders.